The code that sets up the data connection in active (PORT) mode, on both the download and the upload path, calls GetIPAddress, GetFreePort and GetPortString through the CSocksFTPEngine type name. Those calls probably no longer resolve as the helpers are now declared, so the project does not build. The project should build again, with both paths still announcing the chosen port and sending the same PORT command as before.

In both transfer paths, the Else branch does the same steps. It looks up the local IP with GetIPAddress(Dns.GetHostName()) and picks a port with GetFreePort. It raises eCtrlMsgArrival with the port number and splits the port into iPortUpper and iPortLower. It then sends GetPortString(sIP) through SendCommand and calls InitDataSocket. Each helper is reached as CSocksFTPEngine.Something. That form only works for Shared members. My guess is that the helpers are now instance members, which makes the qualified calls a compile error. I still need to confirm how they are declared.

The simplest fix is to drop the qualifier and call GetIPAddress, GetFreePort and GetPortString directly from inside the class. That resolves whether the members are Shared or instance. I could make the helpers Shared again instead, but they may depend on instance state, so I won't change their declarations. There are three call sites in each of the two paths, and all six need the same edit. Nothing else in these blocks should change. In particular, the port split stays as it is: "/" is floating division and the Integer assignment rounds it, so I won't change that arithmetic here. I should also search the project for any other CSocksFTPEngine.Get… calls.

To check the result, the project has to compile first. Then an active-mode download and an active-mode upload should each report the port number and send a PORT string built from the local address and that port. The comment gives a fixed case to pin: port 5000 must give upper 19 and lower 136.